Two spots in the tree grid browser's node tracking code produce compiler/analyzer warnings: a temporary variable that is assigned and then copied straight into another, and a lambda local that is assigned but never read. Clean these up so the build stays warning-free, with behavior unchanged.

When the focused path can't be restored through TryFindNodeByPreservedPath, the code looks for the first node whose data value matches the target. If there is none, it falls back to nearestPreviousNode. The result goes into possibleFocusedNode and is then copied into focusedNode, so the intermediate adds nothing. Separately, WarmUp reads each matching node's Children only to force them to load. It stores the value in a local named children that is never used, which the analyzers flag as an unused variable.

I'll assign the null-coalescing expression straight to focusedNode. In WarmUp I'll swap the local for a discard, which keeps the Children access and its side effect of materializing the nodes. I'm not deleting the access, because touching the property is the whole point of the warm-up. Both edits only change form, so the existing focus-restoration behavior is what tests should keep covering. No new test is needed.